There is no test that reads SPD data from more than one memory module in a row. I want one that shows each module's first 256 bytes come from its lower page, even after an earlier module was read. That way a page-selection slip between slots cannot pass unnoticed.

ReadSPD walks the SPD addresses and fills pch.SMB.SPD per slot. The nearby tests only seem to look at single-slot results, such as RawCard and DRAMManufacturerString at index 2. Byte 2 of 0x0C marks a DDR4 module. DDR4 SPD is split into two 256-byte pages behind a page-select command, so reading a full module probably leaves the bus on the upper page. If ReadSPD does not go back to the lower page before the next slot, bytes 0-255 of the second module would be filled from the wrong page. A one-module test cannot catch that. I still need to check how the stub models paging to confirm it tracks page state across devices.

The test starts the PCH with StartPch. It then stubs two devices, 0x50 and 0x51, both reporting 0x0C at offset 2, and calls ReadSPD. It asserts SPD[0, 2] and SPD[1, 2] are both 0x0C. Checking the second slot matters most, because that is the read that follows an upper-page access. I only need a test here, not a code change, unless the new test fails.